In the rotate tutorial step, HUD parts 102, 100, 1, 2, 13 and 15 get hidden half a second after the step starts. This happens even when the step has already finished in that time. The player can then end up with those HUD elements hidden after the tutorial moves on. Hiding should only happen while the step is still active.

In TutorialStateRotate, OnStart creates a one-shot UnityTimer of 0.5 seconds. Its Completeted callback calls SetStateUI to hide those six HUD ids. Nothing links that callback to the step's lifetime. If OnComplete runs before the half second passes, the callback still fires afterwards and hides the HUD. This is probably after OnComplete or the next step has restored it.

I'd rather not try to cancel the timer. I don't know whether UnityTimer offers a stop or unsubscribe call, and that would need checking. A flag on the state does the job without depending on that. OnStart resets it to false so the step can be re-entered. OnComplete sets it to true. The callback then checks it before hiding. If the step restarts within half a second, the earlier timer could still hide the HUD for the new run, but that is harmless since it matches what the new run wants. A test should complete the step in under 0.5 seconds and check that the six ids stay visible. It should also check that a normal run still hides them.